Copying an alert is supposed to give the copy the same report values the original runs with. Nothing today checks that this holds, and a value that itself contains a "|" (such as a lab list like "Main | Annex") is the kind of input that could be split or mangled as it passes through the clone form and back. If that broke, users would get a copy that quietly runs its report with different values. We want an end-to-end check that a cloned alert's report values match the original's exactly, "|" included.

The clone flow has two steps. Calling Clone(alert, 0) on AlertingController renders a view whose Alert model packs several parts into cEmailBody, separated by ")::(". The first part carries JSON that includes a nAlertParameterSheetUID. The remaining parts are what the form posts back as AlertEventsToClone, AlertParametersToClone and AlertRecipientsToClone, and Clone(form) then builds the new alert from them. Each value travels as text inside that packed string and then through a form post. A "|" inside a value is the likeliest place for a separator mix-up, so that is the case I want to pin down rather than assume.

I'll write the test the way a user drives it, not by building the copy's rows directly. Inside SignedIn, I post GetParameters(0, form) to put "Labs=Main | Annex" and "Shift=Day" on a fresh sheet, then post Edit(0, form) to save an alert that uses that sheet. Next I call Clone on it, split cEmailBody on ")::(", and pull the sheet UID out of the first part with a regex. Finally I post Clone(form) with the three "…ToClone" fields URL-encoded, exactly as the browser would send them. I rely on the existing helpers (Post, Posting, Reply) that the neighbouring tests already use.

The assertions are that the clone reply reports success, and that AlertParameter.GetList for the new nAlertUID gives exactly "Labs=Main | Annex" and "Shift=Day". I sort the pairs before comparing so row order doesn't matter. If the "|" value gets split or dropped anywhere along the way, that comparison fails. I don't expect to change any production code for this. The test should simply hold against the current clone path, and if it doesn't, the failure shows where to look.